On the comments screen, the grid should let the user edit only the new note's comments cell. Other cells, such as the time column, should stay read-only. Whatever the user types should be stored in the "comments" column. Right now no test covers this, so a regression in the screen's edit handling would go unnoticed.

The only change is a new test, so the behaviour probably already lives in frmComments through its BeforeEdit handler on the fgcComments grid. The test comment calls this "Issue 4", so I want it pinned down. I get the grid through TheProgram.Field, which is how the other form tests in this class reach private controls. Then I try to start editing row 1 in the "time" column and expect no TextBox editor to appear among the grid's controls.

Next I start editing the "comments" cell on the same row. I set the single editor TextBox's text and call FinishEditing. After that I check two things: GetData(1, "comments") should hold the typed value, and get_TextMatrix(1, 0) should show it too. That second check probably means the comments column sits at index 0, or is mirrored there, which is worth confirming against the form. I close the form at the end so later tests are not affected.